When a multi-packet PMT section loses its last piece, the MPEG-TS depacketizer hits an exception on the next section start for that PID, and the rest of the datagram goes unparsed. Parsing should recover and continue. Audio-flush failures should also leave a trace in the logs instead of vanishing.

When a PMT section spans several TS packets, the code stashes a pmtHolder in pmtDatas keyed by PID and adds it with Add. If a previous section's final packet was lost, its holder is still in the dictionary. Add then throws on the duplicate key. Nothing catches that exception here, so the rest of the datagram is dropped, and this repeats every time that section starts again. Assigning through the indexer replaces the stale holder with the fresh one. Discarding the incomplete data is the right outcome because it can never be completed. I prefer this over a ContainsKey check followed by Remove: the result is the same in one step, and it keeps the newest start.

Separately, flushAudioBuffer has an empty catch, so failures there are invisible. I'll log e.ToString() through OBDERELLoggerFactory, behind logThrottle.doLog() so a persistent fault can't flood the log, and include rtpTrack.getTrackId() to identify the stream. audioBufferSize still resets to -1 afterward. A test should feed a PMT section's start twice for the same PID without its final piece. It should check that no exception escapes, that later packets in the datagram are still parsed, and that the second section completes and parses.